The *HistoriqueObject classes in Salaries, Dossier, DeclarationCICE and other namespaces name their base as a bare `HistoriqueObject`. That name should always point at the shared history base in the Outils namespace. It must keep doing so if another `HistoriqueObject` becomes visible, so these classes keep compiling and keep inheriting the right behaviour.

Today `SalarieHistoriqueObject` derives from plain `HistoriqueObject`, and its nested `FactoryContext` derives from `HistoriqueObject.Factory.FactoryContext`. Both rely on the compiler resolving that simple name through the file's using directives. The intended base is probably `AlteTra.Velnefen.Outils.HistoriqueObject`. If another type with that name becomes reachable, for example from a using directive or a type in `AlteTra.Velnefen.Salaries` itself, the simple name becomes ambiguous or binds to the wrong class. I fix this by writing the full name in both base-class clauses rather than adding a using alias. That keeps each file self-contained, and the edit is identical in every sibling file.

The same change is needed across all the historique classes in Salaries, Dossier and DeclarationCICE, plus any others not yet touched. A good check is that the project builds and that each `FactoryContext` still chains to the Outils base constructor with its model.